In RocketExplosion, the local that holds the rocket's advanced-upgrade value is called `dataLevel`. It actually holds a damage multiplier that gets applied to the bullet dps, not a level. The misleading name makes the damage formula harder to read and invites mistakes, so it should be named for what it is.

The power calculation looks up the BulletDamage upgrade level, reads `dps` from UpgradeBulletDamageSheet, and then calls DataUpgradeAdvanced.GetMultiplierFromCurrentLevel(AdvancedKind.Rocket). It stores that result in `dataLevel` and multiplies it into `_power`. The comment beside it already says the rocket multiplier scales dps, for example 40 times 1.5 gives 60. The variable name contradicts that. It is also easy to confuse with `indexLevelUpgradeRocket` a few lines below, which really is a level from GetLevelDataUpgrade.

I'll rename the local to `multiplier`. That matches the method it comes from and the comment. It is a purely local rename with no behaviour change: `_power` is still `(float)dps` times the same value. Nothing outside the method refers to this local, so no other code needs to change. A test would only need to confirm that `_power` still equals dps times the rocket multiplier for a given upgrade state.